SetImageColorAll should replace only the pixels that match the old colour (within the tolerance) with the new colour. Today it recolours the whole image and writes garbled pixel values, so the colour-replacement helper cannot be used on real images.

When a pixel matches through ScanColor, the loop stores the bitwise complement of p_NewColor in pixelR, pixelG and pixelB. It then runs a second block on every pixel, matching or not. That block ANDs the alpha with p_NewColor.A. It shifts each byte channel right by 24, 16 or 8, which always gives zero, and ORs in the new channel. So every pixel becomes the new RGB, and the complement trick does nothing. Finally it builds pixel by adding the four bytes instead of packing them.

I'll drop the complement and assign p_NewColor's R, G and B directly, and only inside the match branch. I'll keep the pixel's own alpha and pack with Color.FromArgb(...).ToArgb(). That puts A, R, G and B in their usual 32-bit positions, so the low byte written to srcBytes[0] is blue. I still need to confirm that the following writes take the other bytes from pixel by shifting, and that this order matches the bitmap's pixel format. A test should check three things: matching pixels take the new colour, other pixels keep their values, and alpha is preserved.